The clean-data handler in the shared UI's common form uses meaningless local names such as flag, text, text2 and flag2. That makes it hard to follow which value is the database code the user entered and which is the error text that CleanData returns. Give these locals descriptive names so the code is easier to review, without changing any behaviour.

The handler first checks that CleanCodeText has a non-empty EditValue. If it is empty, it shows "Chọn tên cơ sở dữ liệu" and focuses the control, storing the result in an unused local called flag. Otherwise it reads the entered value into text and sets up text2 as an empty string. For an ADMIN-group user whose ID is ADMIN or LOCALADMIN, it shows the wait dialog, calls CleanDataSQL.CleanData with text and out text2 into flag2, then hides the dialog. The result is judged only by whether text2 is non-empty, and a non-empty text2 is shown as an error. The generic names hide these roles, especially that text2 is the error message and the bool is ignored.

I will rename them to focused, cleanCode, errorMessage and cleaned. I am keeping the unused bool locals rather than dropping them, because this is a pure rename. Removing the assignments or switching the outcome check to the bool would be a behavioural decision that should be made separately. The renamed locals have to be updated at every use, including the out argument and the message call. Nothing outside this method refers to them. There is no new behaviour to test, so a build plus a quick manual run of the empty-input, error and success paths is enough.